When a room has a game-level timed opening and no casino-wide timer is running, the room's countdown timer never shows. It should be visible while the game is open for a limited time, so players can see how long remains.

In the branch without OpenCasinoForTime, SetState is called on _roomTimer for OpenGameForTime with a callback that reads the end time and starts RunRoomTimer. Right after that, _roomTimer.Visible is set to false unconditionally. The comment assumes the callback can still decide visibility, but the callback never sets Visible, and the hide comes after SetState anyway. So the timer stays hidden even when the game state is active. The casino-wide branch does set Visible to true inside its callback.

I could move a Visible = true into the game callback to match the casino branch. Instead, I'll set Visible from _roomStatus.HasState(LabelState.OpenGameForTime), which shows the timer when the state is present and hides it otherwise, in a single place. I also need to reword the comment. A test should cover three cases: the game-timer state alone shows the timer, no timed states hide it, and the casino-wide state still takes precedence.